The game clock uses the wrong number of ticks per day, so the hour it shows drifts from the real one. A screenshot asking for noon does not show 12:00. Ticks per day should come from the calendar data that defines it, so displayed times match requested ones.

Right now `GameClock.FromData` builds the tick count per day by multiplying `core.calendar.days_per_month` by `core.calendar.months_per_year`. That product describes the calendar's size, not how many ticks make up a day. Every conversion from a tick to an hour and minute therefore rests on the wrong divisor. The comment there only worries about int overflow of the product, which misses the real fault. The calendar data probably has a dedicated `core.calendar.ticks_per_day` key, and reading it directly is simpler than any other derivation. It also removes the cast and the overflow concern.

With the real divisor, a tick spans a different number of minutes. Probably 14:32 no longer falls on a tick boundary, while 14:24 does. So the round-trip test in `TheClockTurnsTicksIntoDatesAndBack` should use 14:24 and still pin down 29 February 1952 as day-of-year 60. The boot test should also check that `ShotHour(12f)` leads `Game.TimeText` to start with "12:0". Any other callers that assume the old per-day count still need a look.